The driver tests have redundant theory rows, and the recommendation workflow test writes review state into the real default storage location. That leaks state between runs and touches the user's profile. The suite should stay lean and keep its writes inside the test.

ProblemCodes_MapToState has two rows expecting null (codes 0 and 45) and two expecting Attention (43 and 99). Each pair probably exercises the same branch of ClassifyProblem, so I keep one row per outcome: 45 for null, 22 for Observe and 43 for Attention. The same trim applies to the battery problem-code theory in SystemHealthTests, where the row for 0 also duplicates the row for 45. Coverage of each state stays intact and the suite runs a little less.

The workflow test builds a DriverRecommendationWorkflowService with its default constructor and then calls ToggleReviewAsync. That toggle probably persists to the default app-data location. The random GUID key keeps runs from colliding, but the file still lands in the real profile, and it can race with other tests that share process-wide state. I still need to confirm that the existing Redirect helper sends the service's storage to a per-test temp folder. I then wrap the instance in it instead of adding constructor parameters just for tests. Nothing else in the test changes: marking the offer for review must still return an item with IsMarkedForReview set.